The AXIe AWG DUC model exposes a misspelled "OutputDiffrencialOffsetSetting" field. Its sibling marker field is also misnamed "Marker1SampleVoltageAmplitudeSetting". Both names break the model's naming pattern and are easy to mistype. They should be renamed to match the setting keys and their neighbors, while behavior and persisted keys stay the same.

The model declares the differential offset as a DoubleSetting keyed "OutputDiffOffset". The C# field holding it is spelled OutputDiffrencialOffsetSetting, which matches neither the key nor the OutputDiffOffset property that wraps it. Likewise the sample-marker amplitude field carries a stray "1" (Marker1SampleVoltageAmplitudeSetting), while its key is "MarkerSampleVoltageAmplitude" and its offset sibling is MarkerSampleVoltageOffsetSetting. I'm renaming the fields to OutputDiffOffsetSetting and MarkerSampleVoltageAmplitudeSetting.

The setting keys, Text labels, Init ranges and visibility stay untouched, so saved settings should still load. Every reference has to follow the rename. That means the OutputDiffOffset property accessors, and here the QueryAndClip call that clips the field against ":OUTP:DIOF". I still need to search the project for other uses of either old name, since anything missed fails to compile. A test should confirm the property still reads and writes the same setting and that range clipping still targets it.